Costing sheets have no report folder today. Asking GetReportsFilePath for the "Costing" type leaves the report path as the caller passed it, so costing reports can't be found or saved in a known place. Costing needs its own report folder under Styles\Reports, like the other report types.

GetReportsFilePath matches sReportType by exact string in a Select Case. For an unmatched type it leaves both ByRef arguments untouched. Costing is one of those types, and the GetHTMLPath summary even says so: Measure, Costing and Setting have no case in GetReportsFilePath. A caller asking for Costing therefore gets back whatever it passed in, probably an empty string. It then builds the file path from that.

I'll add a "Costing" case that sets sReportPath to gsSystemPath plus "\Styles\Reports\Costing\", with the trailing backslash the summary promises. Costing sheets carry no images, so I won't touch sImagePath, and it keeps the caller's value the way an unmatched type does. I also won't add a body-type switch, since there is no image folder to pick. Whether that Costing folder is created at install or setup still needs a look. The GetHTMLPath comment has to drop Costing from its list, leaving Measure and Setting. A test should check that "Costing" yields exactly that report path and that sImagePath comes back as passed.